Several AppState fields have cryptic names that make the launcher code hard to read and easy to misuse. AppState.fb and AppState.fa hold the current screen width and height. AppState.bpz holds the application's install path, and AppState.ix is the windowed-mode flag. Readers have to keep track of which letter means what, and width and height are easy to swap. Rename these fields to descriptive names across the whole project. Behaviour must stay exactly as it is, including batch-file paths and screen-area calculations.

In this file the main menu builds a bottom strip rectangle. It starts at AppState.fa minus the display metric height, and AppState.fb sets its width. The game launcher writes runitgame.bat under AppState.bpz plus "\DATA", and later quotes that same path when it runs the file. Nothing is wrong in the logic. The only trouble is that fa, fb and bpz say nothing about what they hold. SetScreenSize assigns the width to fb and the height to fa, which proves the mapping. The bottomArea call shows how easily a reader could mix the two up.

I'll rename the fields on AppState itself: fb becomes ScreenWidth, fa becomes ScreenHeight, bpz becomes AppPath and ix becomes Windowed. I considered adding aliasing properties alongside the old names. That would leave two names for one value, so a straight rename is cleaner. In this file the edits are purely mechanical. The Y offset of bottomArea uses ScreenHeight and its width uses ScreenWidth, keeping the same argument order. Both runitgame.bat references switch to AppPath, so the file that gets written and the file that gets run still match. The log string and the ProcessLauncher logic stay as they are.

Every other reference has to move as well. These include SetScreenSize, the runit.bat and showlog launch paths, and the cursor mapping that uses fa, fb and ix. The flag surface paths and the manual viewer's enscript, ghostscript and bitmap sizing also need updating. There are probably more uses elsewhere that still need a check, since the compiler will flag any that are missed. The cursor code also has a comment that still mentions "ix", which I should update too. A test should check two things. After SetScreenSize(w, h), bottomArea should sit at y = h minus the metric height with width w. The batch path should still resolve under AppPath\DATA.